The ColorBars client proxy writes each remote method ID onto the wire as a bare number: 263 for releasing references, then 264 through 271 for GetColorBar, ParseColorBar, AddColorBar, UpdateColorBar, RemoveColorBars, ExportColorBar, Subscribe and Unsubscribe. Nothing ties these numbers to the server stub's dispatch. A renumbering or a typo would make a call land on the wrong handler without any error. Each ID should come from one shared, named definition used across the Colori proxies. The bytes sent must stay exactly the same, so existing servers keep working.

Right now every method on the ColorBars proxy builds its request the same way. It writes the StubId, then the module ID, then a hard-coded integer for the method, then the arguments. The integers run from 263 for the remove-ref message sent when references are released, up to 271 for Unsubscribe. Several comments say a number "must match" a case in ColorBarsStub.Receive. That tells me the link between client and server is kept only by people remembering it. If someone mistypes a number, or inserts a method and shifts the others, the code still compiles and the message still gets dispatched. It just reaches the wrong handler. If the argument layouts happen to line up, that could go unnoticed for a long time.

The same habit shows up in the other Colori proxies. ColorDefaultsListener uses 57 and 58, ColorValidationListener uses 297 to 300, ColorBarListener uses 272 to 275, and Settings uses 241 to 243. So the fix belongs in one shared place, not in a constant class local to each proxy. I'll use a single FunctionID enumeration whose members are named by interface and method, for example COLORBARS__REMOVE_REF and COLORBARS_GET_COLOR_BAR. Each call site casts the member to int and passes it to IntMarshaller.Encode, the same call used today. A per-file set of private consts would also remove the bare literals. But it would still leave client and stub holding separate copies, which is the actual risk. One enum that both sides can reference removes the duplication.

The wire format must not move at all. IntMarshaller.Encode still receives an int, so the encoding stays the same. What matters is that each member's value equals the literal it replaces: COLORBARS__REMOVE_REF is 263, GET_COLOR_BAR 264, PARSE_COLOR_BAR 265, ADD_COLOR_BAR 266, UPDATE_COLOR_BAR 267, REMOVE_COLOR_BARS 268, EXPORT_COLOR_BAR 269, SUBSCRIBE 270 and UNSUBSCRIBE 271. The remove-ref members use a double underscore, matching the __REMOVE_REF naming already in the ColorDefaultsListener comment. Nothing else changes in these methods: argument sizes, how StubId and module ID are written, the marshallers, the Send calls and the null-answer asserts all stay as they are.

The comments that cite numbers, such as "263 must match the remove-ref case" or "Method 269 must match the export case", can stay. They still help when reading a packet dump next to the code. But they are now secondary, since the enum name carries the meaning. If the enum is ever renumbered those comments will go stale, so they probably deserve a later clean-up.

Other code also needs to change. The listener and Settings proxies get the same treatment, so the whole module stops using bare numbers. The stub side, ColorBarsStub.Receive and the listener stubs, probably still switches on literals. It needs a look: the benefit is only complete once dispatch uses the same enum members. I also need to confirm that the enum lives where all these proxies, and ideally the stubs, can reach it, and that it covers every ID in use. The IDs not visible in this file must be included too.

For testing, I want a check that the value of each enum member equals the number it replaced, so any accidental renumbering fails right away. Beyond that, I'd encode a request for a few representative calls and assert the bytes are identical to what the literal version produced. Good candidates are the remove-ref path with a count, GetColorBar with a string argument, and Subscribe with a listener. A round trip through the matching stub for each ColorBars method would then confirm the ID reaches the intended handler.